The terminal plan page writer draws with literal numbers: the 8 mm terminal pitch, the caption band and text sizes, the rail and divider stroke weights, tag padding, chevron geometry, band heights and the black ink colour. Most of these already exist, or ought to exist, on the layout side that pagination and row placement rely on. If someone changes a dimension in one place, the drawing and the layout drift apart without any warning. The writer should take its dimensions and ink from the same shared definitions as the layout, and the rendered pages must stay exactly as they are now.

Right now TerminalPlanPageWriter repeats values that TerminalPlanLayout also relies on. DrawRow works out the rail's right edge as count times 8.0, but BlocksPerRow divides RailWidthMm by TerminalPitchMm, so if the pitch ever changes, the number of blocks per row and the drawn rail disagree. The same goes for the 5.0/2.5 caption band in DrawEmptyRail and DrawCaption. It also covers the 10.0 box height and its 5.0 midpoint in the number drawing, the 12.0 and 28.0 wire and connection bands passed to Stack, the 1.5 tag padding, and the 14.0 chevron offset, which is probably the tag gutter that RailLeftMm already adds. Strokes are built from the literal "#000000".

My plan is to point each literal at a named member on TerminalPlanLayout, and the ink at a shared RenderInk.Ink. I won't compute any values locally in the writer, because the aim is that pagination and drawing read one source. There is one alternative the code itself suggests. TerminalPlanLayout already exposes helpers like TierTopMm, CsaTopMm and BlockLeftMm, so I could add more helpers that return finished positions. But the writer's arithmetic is short and local, so giving the raw dimensions names is the smaller and more readable step. Where a value only makes sense as half of something, I'll write it as a derived expression: BoxHeightMm / 2 in place of 5.0, and ChevronHeightMm / 2 in place of 1.5. That keeps the relation visible. HalfHeight and ConnectionTextPitchMm stay const locals, so the layout members they draw on have to be compile-time constants and not properties.

The main risk is a change in output. Every replacement has to carry exactly the old value. TerminalPitchMm must be 8.0, and the caption band 5.0 with caption text 2.5. The number text must be 2.5 and the box height 10.0. Tier text must be 2.0 with a 1.6 baseline lift, and TierCombLaneMm has to hold that 1.6. Side text must be 1.8, the side line pitch 2.6 and the stacked pitch 2.2. The rail weight must be 0.5 and the divider 0.25. For the chevron, the pitch is 1.4, the width 1.8 and the height 3.0, and TagGutterMm has to be 14. RenderInk.Ink must resolve to "#000000". I'll check each one against the layout definitions. I'll also take the chance to fold the lastLevels temporary in DrawCaption into a single expression. That changes no behaviour.

I'm deliberately leaving some literals alone for now. These include the 2.5 size and 11.0 width in the end tags, the 1.8 CSA text and 4.0 CSA band's sibling values, the 6.0 cell, the 8.0 vertical fit length, the 1.25 offset, the 0.35 chevron stroke, and the tier cell widths. They are writer-only details that nothing else reads. Naming them can wait.

Several other files need the same treatment so that there is a single source. SchedulePageWriter swaps its 6 mm row height, 7 mm heading height, 4 mm note gap and stroke weights for ScheduleLayout members. TerminalPlanPagination drops its private NoteGapMm for the shared one. TerminalKindMark uses the mark inset, kind band, fuse and blade sizes. TerminalScheduleColumns takes the bridge column index from ScheduleLayout. In TerminalPlanLayout, RailWidthMm currently subtracts ConnectionBandMm. It should subtract 2 * TagGutterMm, because the rail is inset by a tag gutter on both sides. That gives the same number only if ConnectionBandMm equals twice the gutter, which I need to confirm. MaxSideLines also reduces from Math.Max(1, 2) to a plain 2.

For tests, I want a rendering snapshot of several plan pages to stay byte-for-byte identical. The pages should cover an empty rail, a single-level block, a tiered block, a row that continues onto the next row with chevrons on both ends, and a long number that falls back to vertical text. I also want an assertion that the rail drawn for a full row ends exactly at RailLeftMm plus BlocksPerRow times TerminalPitchMm, within RailWidthMm.